The FX currency rates service no longer fits the APIs around it. It calls a two-flag rates refresh that the refresher's interface does not offer. It also uses a task-factory call, a delay property and a rates message that are not where it expects them. Separately, the refresher's own refresh timer is never started or stopped together with the service's calculation loop. The service should again refresh rates on a schedule, reuse cached rates when allowed, and publish the current rates to subscribers. Starting or stopping the service should also start or stop the refresher's timer.

Today, starting the service creates a fresh CancellationTokenSource. It then launches a fire-and-forget loop through `_taskFactory.StartNew`. The loop calls CalculateFxCurrencyRates and waits `_timeSpanProvider.FxCurrencyRatesDelay` between passes. CalculateFxCurrencyRates passes both `useCache` and `IsPositionPnLCalculationRequired` into `_fxCurrencyRatesRefresher.RefreshRates` and publishes whatever comes back. However, the refresher interface only exposes StartRefreshTimer, CancelRefreshTimer and a Rates property. Its refresh method is private and takes a CancellationToken. So the caching decision now has to live in this service.

I'll make the refresher's `RefreshRates(CancellationToken)` public and add it to the interface. CalculateFxCurrencyRates then refreshes only when PnL calculation is required and either the cache is not wanted or `Rates` is still null. Afterwards it always reads `Rates` and publishes it. I prefer this to adding a second overload with the two flags to the refresher, because the refresher stays a plain holder of rates. CalculateFxCurrencyRates has no token in scope, so the refresh call gets CancellationToken.None.

Other things also need to line up. The loop launch moves to `CreateAndRun`. The delay comes from `GetTimeSpanFor(TimeSpanType.CurrencyRatesLoadDelay)`. The exceptions import moves to the mobile core namespace, and the published message comes from the messenger messages namespace. Start calls StartRefreshTimer right after the new token source exists. Stop calls CancelRefreshTimer after the source is cancelled and disposed, inside the existing try.

There are some edge cases. When PnL calculation is not required and nothing is cached, the published message carries a null list, so subscribers probably need to tolerate that. When the cache is wanted and Rates is present, no fetch happens at all. Tests should check four things:
- Start and stop drive the refresher timer.
- RefreshRates is skipped when cached rates exist and `useCache` is true, or when PnL is not required.
- A refresh happens when the cache is empty or bypassed.
- The published message carries exactly the refresher's Rates.